The ACM audio conversion path keeps the stream handle and buffer pointers as 32-bit integers. That only works in a 32-bit process. In a 64-bit process these values get truncated, and opening or converting an ACM stream breaks. The conversion should work at native pointer width so the application can run as 64-bit.

Today the converter stores the ACM stream handle in m_acmStream as an Integer. When it builds the stream header it calls AddrOfPinnedObject().ToInt32 on the pinned input and output buffers and puts the results into pbSrc and pbDst. On 64-bit, ToInt32 throws when the address does not fit in 32 bits, and a handle held in an Integer loses the high half of its value. The WinAPI_ACM declarations already move to IntPtr for the handle parameters, the acmStreamOpen out-parameter, and the header's pbSrc and pbDst. This file has to match them, or it will not compile against the new signatures.

I change m_acmStream to IntPtr and assign the pinned addresses directly, with no narrowing cast. Since cbStruct comes from Marshal.SizeOf, it picks up the larger header size on its own. I also make hWav in GetWavChunkPos an IntPtr, since an mmio handle is pointer-sized too. The WinMM declarations it goes to still need a check that they accept IntPtr. Any comparison of m_acmStream against 0 should probably become IntPtr.Zero. A test should run a conversion in a 64-bit process and check the decoded samples.